In this model's update and delete methods, the original record is fetched through a CRUD helper called just `R`. The name says nothing about what the call is for, so readers can't see that a concurrency check probably sits there. The call sites should say plainly what they do, with no change in behaviour.

Today the edit path calls `CRUD.R(newData)` and the delete path calls `CRUD.R(DeleteData)`. Each stores the result in `OriginalData` under an "original data" comment, before building `notifyText` from the entry's fields. `R` is opaque. From where it runs, before the write, it probably loads the stored row and checks that it has not changed. Nothing in the name says so. Helpers like this across the CRUD layer are getting names that state their role, so I'm pointing both call sites at `CRUD.ValidateConcurrency`, passing the same argument and keeping `OriginalData` as the receiver.

The definition in the partial `CRUD` class still needs a look. Any other callers of `R` must move too, or the build breaks. I'll keep the signature identical so the rest of each method is untouched. A test should pin down that update and delete still return the same original record and still build the same notification text. If the helper rejects stale data, the test should also confirm it still rejects it.